The pill-button row that puts copy first and widest keeps a separate running width variable that only ever mirrors the current button's width. Readers of the icon-fitting check have to trace that it matches, and the comment explains it. I'd like this cleaned up so the check plainly uses the current button's width, with no change to layout or icon display.

In the pill loop, `rawW` is split so copy gets `w0 = rawW * 1.35f` and the other buttons get `w1`. A third width, `w2`, starts as `rawW`, but each iteration overwrites it with `bw` before anything reads it. The only reader is the `showIcon` test, which checks that the width exceeds the label width plus the icon offset `io` plus 22*S of padding. So `w2` always equals `bw` at the point of use, its starting value is never read, and a comment exists only to say what it holds. That is indirection without purpose, and it invites a future edit that reorders the assignment and silently tests the wrong button.

I'll drop `w2` from the declaration, delete the assignment inside the loop, and have `showIcon` compare against `bw`. `bw` is already in scope and is the same value that sizes `br2`. I'll rewrite the comment to describe the rule directly. This is a pure refactor, because for every button the compared value is the same as before. Copy still tests against its wider `w0`, and the other buttons against `w1`. A check should confirm that icons appear or disappear at the same window widths as before, especially at the narrow edge where copy keeps its icon and the other buttons lose theirs.